The rivals list only shows what the base's data brought about each rival. Their current levels, flags and shields are never fetched. The screen should show up-to-date rival details without asking the server again every time it opens, and it should still work when the fetch fails.

Today the rival cache only holds m_rivalData and has a method that clears it to null. Nothing fills it, so a caller has no way to get rival details through the cache. I'll add a GetRivalData method that takes a TransactionFinishedFunc. When the data is already cached, it calls back at once and returns true. When it isn't, it submits a GetRivalDataLogic, stores the logic only if HasSucceded(), and calls the callback either way. The rivals screen can then draw from the base's data first and redraw when the callback fires. A failed fetch leaves the fallback list in place, and the next call tries again.

I call back on failure instead of skipping it so the caller never waits on a callback that doesn't come. Returning a bool lets callers know whether the data was cached. A test should check that a second call does not submit again, and that a failed call leaves the cache empty but still runs the callback.